NetWorthViewModel builds its own CoinGeckoService internally, so it cannot share the app's service instance and cannot be given a fake in tests. The view model should receive its CoinGecko price service from whoever constructs it, the same way it receives its database context.

Right now NetWorthViewModel takes an AppDbContext in its constructor, but it initializes the CoinGeckoService field inline with new(). That hard-wires the concrete service to every instance. Any configuration or lifetime the app sets up for CoinGeckoService is bypassed. A test cannot stop the view model from making live price requests. I'll make the field a plain readonly field and add a CoinGeckoService parameter to the constructor, assigned next to _db. I could keep a parameterless fallback, but that would leave two construction paths, and the hidden dependency would still be there.

Every place that constructs NetWorthViewModel now has to pass the service. That means the DI registration, and probably any direct new calls or design-time setup, all of which need checking. CoinGeckoService itself must be registered so the container can resolve it. A test should build the view model with a supplied service and confirm that the crypto price lookups go through that instance.